In the connection editor, once the editor moves from selecting parts to the routing stage, the chosen parts (for example a tank and a pump) should no longer sit on the editor's special layer 27. The existing test should check this so that a regression gets caught.

The EditorTests test drives a ConnectionEditor through part selection until CurrentStage reaches Stage.routing. It then checks that SourcePoint lies on the surface of the tankA collider, using bounds expanded slightly. It never checks that the parts' renderers are taken back off the editor layer. That layer is probably used to highlight or pick parts while they are being selected. If the renderers stay on layer 27 during routing, the parts probably keep looking selected, or they interfere with picking or raycasts.

I'll add an assertion right after the stage check. It gathers every MeshRenderer under tankA and under pump and asserts that none of them has gameObject.layer equal to 27. Looking at child renderers, not just the root, matters because the editor probably changes the layer on child meshes too. The surface-point assertions that follow it are unchanged.